Starting a new piece of music while another is playing leaves the old cue running until it ends on its own, so two tracks overlap and a looping track never stops. Separately, setting a category volume records the value even when the sound engine rejects it, so reading the volume back returns a level that was never applied. Switching music should silence the previous track, and only accepted volumes should be remembered.

In the play-music path, when `_currentMusic` is not null, its cue is only added to `_cueSoundItems` as a new `SoundCueItem` for later disposal. It is never stopped, so a looping cue plays on indefinitely. `StopMusic` already stops the cue, and replacing a track should behave the same way. I'll call `_currentMusic.Cue.Stop(AudioStopOptions.AsAuthored)` before queuing it. That keeps authored fade-outs and still lets the sound list dispose of the cue.

In `SetVolume`, `_categoryVolumes[categoryName]` is written before `SetVolumeInternal` runs. If the XACT category throws, for example on a negative value or an unknown category name, the bad value is already stored and `UpdateSoundVolumes` would probably try to reapply it later. Storing the value only after `SetVolumeInternal` returns fixes this. Tests should check three things: the old music is no longer playing a couple of frames after new music starts, a rejected negative volume leaves the previous value readable, and an unknown category still reads back 0.